In WeatherManager, the two fields that hold the running sound-loop coroutines have placeholder names, _tempCoroutine1 and _tempCoroutine2, which say nothing about which loop each one controls. The blizzard sound coroutine's name is also misspelled as Blizzardound. That makes WinterIsHere and the snow-clearing code hard to read, and it is easy to stop the wrong loop by mistake. I want the fields and the coroutine named for what they do, with no change in behaviour.

Right now WinterIsComing starts WindSound and keeps the handle in _tempCoroutine1. The comment there says the handle exists only so WinterIsHere can stop the wind loop. WinterIsHere stops that handle if it is non-null, then starts the misspelled Blizzardound and stores it in _tempCoroutine2. Later, when the snow goes away, the clearing code resets the freeze screen, hides the winter tint, and stops _tempCoroutine2 if it is set. All of this works, but a reader has to trace every assignment to learn that "1" means wind and "2" means blizzard.

I'll rename the fields _windSoundCoroutine and _blizzardSoundCoroutine to match the WindSound and BlizzardSound coroutines they hold, and fix the spelling of BlizzardSound. An alternative would be one dictionary or one shared "current sound" handle. I'm not doing that because the two loops are stopped at different points: WinterIsHere stops the wind loop before it starts the blizzard, and the blizzard loop is stopped only when the snow clears. That would change behaviour, and I only want a rename.

The methods are private and are started through StartCoroutine with a method reference, not a string, so the compiler catches any use I miss. I should still search the project for a string-based StartCoroutine("Blizzardound"), in case one exists. The null checks and the order of the stop and start calls stay the same. A play-mode test could confirm that the wind loop stops on WinterIsHere and the blizzard loop stops when the snow clears. Mostly, though, this only needs to compile cleanly.